The code that sets up the managed MQTT client's options needs to compile reliably, now that the monitor also runs as a Windows service. The settings must still apply: a 10-second reconnect interval, a 1000-message pending queue, and dropping the oldest message when the queue overflows.

The code creates the options with `New ManagedMqttClientOptionsBuilder`, with no argument list, and then chains `.WithAutoReconnectDelay`, `.WithMaxPendingMessages` and `.WithPendingMessagesOverflowStrategy` across continued lines. In VB, `New` followed by a dotted name is read as a qualified type name. Without parentheses, the compiler can probably treat `.WithAutoReconnectDelay(...)` as part of the type being constructed rather than as a call on the new builder. Adding an empty argument list after the type ends the `New` expression, so the chain binds to the builder instance. That matches the evident intent of the code.

I could instead split it into a separate builder variable or wrap the construction in its own parentheses. Either would be a bigger change for the same effect. Adding `()` keeps the existing fluent style and leaves `AUTO_RECONNECT_SECS`, `MAX_PENDING_MESSAGES` and the `DropOldestQueuedMessage` strategy untouched. Other `New ...Builder` chains elsewhere in the project probably deserve the same look. A check should confirm that the file builds and that the resulting options carry the reconnect delay, pending limit and overflow strategy.